On the module tabs, the hex editors do not behave like a user would expect. The editor appears to grow past the area it is docked in, so part of the byte grid is probably pushed off screen and can't be reached or edited. Whatever a user types into the QAM, IPoTS transmit and IPoTS receive editors (and the other module editors) should be fully visible. Submitting should write exactly those bytes to the device, and after a refresh the editors should show the values that were written.

The current test, SubmitWritesAModulePage, clicks buttonSlotMainBoardQAM, assigns the hexEditorQAM buffer field directly, submits and checks that Held(0, 0x53) matches. It never goes through the grid a person actually uses. It would pass even if the bytes were drawn outside the editor or if keystrokes never reached the buffer. It also covers only QAM. The module hex editors are docked Left at a designer size of 387 by 389, but they probably size themselves to their content. That would explain why the grid overflows the space it is docked in and the later bytes are lost from view.

I will set AutoSize to false on every module hex editor in the designer: QAM, IPoTS rx and tx, SPTS, AvsEncSource, AvsEnc and MPEG2EnV1. Each editor then keeps the docked size it is given. I could change the behaviour inside the shared MyControl.HexEditor instead, but that control may be used elsewhere where auto-sizing is wanted. Turning it off per instance on these pages is the narrower fix.

The test should drive the real UI. For each of the QAM and the two IPoTS pages, it selects the tab through tabControlModule and finds the editor's inner richTextBox_buf with Ui.Get. It asserts that the screen position of the last character lies inside the editor's screen client rectangle. It then puts the caret at index 0 and types "55". WinForms has no public way to raise KeyPress, so the test calls Control.OnKeyPress by reflection, which needs the System.Reflection using. After submitting, the first held byte for types 0x53, 0x52 and 0x55 must be 0x55. The two IPoTS editors share one tab, so both are covered there. Starting the fake device with entries for 0x52 and 0x55 gives those pages data to load. A final Refresh must leave every grid's text starting with "55-". That shows the typed value was sent to the device and then shown again when the editors reload.